The field that holds the current UI prefab name in the login and matchmaking states is misspelled as `cUIFIle`, with a stray capital I. It appears in every `Show` and `HideAll` call in those states, so the typo is easy to copy and hard to search for. I'd like the name spelled correctly and consistently across the state classes. Nothing that players see should change: each login tag should still open the same prefab, hide the others and release hidden UIs in the same order, and matchmaking should behave as it does now.

In `LoginState`, `cUIFIle` is a protected instance field that starts as "uimain.prefab". The tag switch assigns it per case ("uicareer.prefab" for pve, "uigarage.prefab" for garage, "uimatch.prefab" for pvp). It is then passed to `Show` and afterwards to `HideAll`, before `ReleaseAllHide`. `FindPlatyerState` has the same misspelled field, set to "uifind.prefab", and uses it the same way. The only problem is the name. I want to fix the spelling in both classes together so they keep matching.

Because the default branch reuses whatever the field already holds, I could be tempted to turn it into a local variable. I won't. On a new instance an unknown or null tag shows "uimain.prefab". After an earlier tag, the field keeps that tag's value, so making it a local would change behaviour. The `c` prefix suggests a constant even though the field is mutable, but I am keeping this to a rename. The field is protected, so any subclass that reads or writes it also needs updating. I still need to search the project for other references, including string-based lookups, and to check whether `StateBase` or a serializer depends on field names. While I'm in these files, I'll also inline the throwaway `mapmodule` local in the PVE restart path. Each restart still passes a freshly built `PveGameMapModule(pveId)` to `ChangeState`.

A test should cover the following. Each known tag shows its own prefab and passes that same name to `HideAll`. An unknown tag on a fresh instance shows "uimain.prefab". `FindPlatyerState` shows and keeps "uifind.prefab".